The demo-data seeder has fallen behind the core sales, layaway, card-payment and dealer-account APIs, which have been reworked. It still uses the old argument and member names, passes an invoice option that no longer applies, and uses an old name for the layaway cancellation policy. The seeded file must build again against the current vocabulary and produce the same story as before: the same layaways, payments, refunds, settlements, checks and admin-versus-station stamps. Demo and test setups depend on it, so nothing in the seeded data should shift, only the wording used to build it.

The seeder builds invoices, layaways, a cancellation, dealer postings, a settlement and printed checks. It goes through the core's public surface, mostly with named arguments. Those names have moved on in the core. Invoice is now built from the tax settings alone, without a tax-free withholding option. LayawayOpened.From now reads cashier, pickupBy and deposit where it used to read operator, expiresOn and depositDue. CardPayment calls its reference processorReference. PrintChecks names its starting number first. The PostedBy flag that used to read PastYear now records whether the admin PIN was entered. None of this is a behaviour change I want to make here. The seeder just has to follow the new names.

The PostedBy mapping is the one place where I need to think about meaning rather than spelling. In every helper, the admin stamps passed true and the station stamps passed false. The comments say settlement and printed checks carry the admin operator and other postings carry the station operator. So true for the admin stamps and false for the station ones still lines up under the new meaning, and I keep each value as it is. The stamps that are capped at now stay as they are.

Layaway.Complete probably now asks for the cashier. The seeder has no cashier in that context, so I pass cashier: null by name. That matches how LayawayOpened.From is already called with no cashier. I use the named form so the null reads clearly instead of sitting unnamed at the end of the call.

For the cancellation, the comment says both amounts are zero, so the whole deposit goes back. The refund is then recorded as a negative cash payment that nets the layaway's payments to zero. That describes a refund, not a return of merchandise, so the Refund policy is the one that fits. I need to check what the core's cancellation logic does with each policy. If Refund changes how the zero amounts are read, the negative payment has to agree with it.

Dropping withholdTaxOnTaxFree from the three Invoice constructions is the step most likely to change numbers. If the core now withholds tax on tax-free lines by default, or treats them another way, the totals will differ. Several amounts are derived from those totals: the layaway's final cash payment, done.Totals.Total - 160.00m, and the card and check tenders sized to the total. The derived amounts adjust themselves, but the comments' claims that payments add up to the total still need to hold. I should confirm the core's default rather than assume it.

A test should seed the demo data and check the invariants the comments promise. The completed layaway's payments should sum to its total, with the final payment on the completion day. The cancelled layaway's payments should net to zero. Invoice numbering should end one short of the register's next number. The first printed check should be 1001, matching the settlement. Admin stamps should carry the admin operator with the PIN flag set, and station stamps should carry the station operator without it.